The Form 4562 preview groups assets under the form's lines, but the figures a filer copies onto the form are missing: the section 179 limits and computations, bonus and other depreciation, MACRS totals by recovery period, ADS, the Part IV summary, listed property and amortization. Two groupings are also wrong. Listed property shows up under line 6 even though it belongs on line 7, and any 40-year asset lands on line 20c whatever its method. The preview should carry every line amount for the report year, with each asset counted on the correct line.

Right now the Lines4562 table pairs each form line with a row filter over the report table, and the method that builds _ds4562 uses those filters to list assets per line. Two of the filters are loose. Line 6 takes any row with amount179 > 0 in the year, listed property included. Line 20c takes any row with estlifeyea = 40, even when the method is plain MACRS. I am tightening line 6 to exclude listprop = 'Y', treating a null as not listed, and restricting 20c to depremetho = 'AMACRS'. That way the asset lists agree with the amounts I am about to compute.

The missing part is the amounts themselves. The report rows already hold cost, amount179, amount1 (bonus), amount2 (basis), currentdepre, depremetho, estlifeyea/estlifemon, listprop, percentall and depredate. So I will set the ReportVariables line fields from those rows at the end of the same method, in a new static SetLines4562. It sums with DataTable.Compute and treats DBNull as 0, because Compute returns DBNull when no row matches. A form-shaped pass over the existing table is easier to review than spreading sums through the report layout. The layout only needs to bind the variables; I still need to check which variables the layout reads and that ReportVariables declares each field as decimal.

Line 1 and line 3 depend on the tax year, so I am adding a small table of the section 179 dollar limit and investment threshold for 2015 through 2025. The lookup picks the first entry whose year is at least DeprDates.ReportYearEnd.Year and falls back to the last entry. An earlier year therefore gets 2015's values and a later year gets 2025's, which is the nearest one. The other section 179 lines follow the form's arithmetic. Line 4 is floored at zero, as is line 5. Line 9 is the smaller of lines 5 and 8. Line 7 comes from line 29, the listed-property section 179. The program keeps no carryover and no business income, so line 10 is 0, line 11 equals line 5, and line 13 is what is left over. I will say so in the doc comment rather than invent values. Lines 15 and 23 are also 0.

For Parts II and III, I exclude listed property everywhere except where the form wants it. Line 16 covers methods other than MACRS, AMACRS and AMORT. Line 17 covers MACRS and ADS assets placed in service by the prior year end. That date is passed as yearEnd.AddYears(-1) and formatted with InvariantCulture as MM/dd/yyyy between # marks, so the filter parses the same way under any locale. Line 19 splits by estlifeyea, with 27.5-year property matched on estlifemon = 6. Line 20 splits ADS into 12-year, 40-year and everything else. Line 21 carries line 28. Line 22 adds up the section 179 deduction (line 12), the bonus, other and prior-year depreciation, each 19 and 20 column-g amount, and line 21. Amortization goes on lines 42 to 44, with 42 limited to the tax year and 43 to earlier years.

One thing to watch is that inYear is a filter fragment the caller supplies and that I append to other conditions. Every use needs the surrounding AND, and ISNULL must wrap listprop so that null rows are not dropped by the <> comparison.

A test should pin the limit lookup for an in-range year, a year before 2015 and one after 2025. It should check that line 4 never goes negative and that line 9 takes the minimum. A listed asset with section 179 should reach line 7 and not line 6. A 40-year MACRS asset should stay off line 20c. An empty report should give zeros rather than an exception. Line 22 should equal the sum of its parts.